The Tank is the only player car missing from the car menu. It exists only as a secret car that a configuration can select, so players cannot see it, buy it, or use it from the menu like the other cars. It should be listed as a normal purchasable car at its 10000 price, after the Hovercraft.

Right now the build fills the player cars collection's m_Prefabs with the regular cars and copies that array into prefabs.playerCars. After that it appends the Tank to m_Prefabs alone, using a Linq Concat, with a comment calling it the secret car. The car menu list comes from prefabs.playerCars, so the Tank never shows up there. I am moving the car menu to MainMenu.Start, which builds its items from GameDataManager.PlayerCars. If I left the append in place, the Tank would become visible anyway, but only by accident. The cleaner fix is to make the Tank an ordinary eighth entry in the array literal, keeping its speeds and TankParts. Then playerCars and the collection hold the same cars, the Concat goes away, and so does the System.Linq import.

The comment also said the Tank's best crash is kept apart. I should probably check whether other code relies on the Tank not being in playerCars. The store test should pin down the new order: the Tank appears last on the second page at price 10000, and the power-ups move so that explosive and hijack share the final page.